Loading the sale-stage list for a sale type crashes with a null reference exception when the stage list is not present in the MDO list item array cache. It should fall back as if no stages were cached, so the existing freshness and loading logic can run instead of aborting.

At present, when stage items are needed, I build an object id with ArchiveQuery.GetObjectId from the SaleStage provider name, the addInfo, the full date range and Int32.MaxValue as the page count. I then call getMDOListItemArray on the MDOListItemArrayCache singleton and immediately call getMdoListItems on the result. If the cache has no entry for that id, which probably happens on first use or after an entry is evicted, the lookup returns null and the chained call throws. The code that follows already checks whether the entity is present and not expired, so a missing entry should simply count as "not fresh".

The smallest fix is a null-conditional call, so that stageItems becomes null when the cache misses. I should confirm that the freshness check and any later uses of stageItems handle null. A test should cover an empty cache for a sale type and assert that no exception is thrown and that the stages are loaded by the normal path.